The search facet test leaves background work running. Opening search sends a channel-activity tracking request that the fake API does not answer, and that request is probably sent again after the test ends. It can then reach a later test's fake server and make unrelated tests fail at random. Each test should settle its own requests before it finishes. Fake success replies should also match what the app reads.

The search facet test sets up one fake route, for the search results. Opening SearchViewModel also posts to Channels/PostChannelActivity. With no matching route, FakeWebApi answers 404. Nothing in the test waits for that call, so the tracking is probably retried or sent late, after this test's server is gone. I will add a POST route for Channels/PostChannelActivity. At the end of the test I will wait with Until until api.Body records that path. That way the tracking is answered while the test still runs. I prefer this to removing tracking from the search flow, because the app should keep behaving as it does. A short comment in the test will say why the wait is there.

The notification SetRead route replies with Success = true. Probably that reply model reads a Succeeded flag, so a success reply should be built the same way the ArchiveList reply is now. Alongside this, FakeWebApi.Dispose has to let answers already in progress finish before it closes the listener. A test passes if the tracking body arrives before the test returns.